The test about a CPU boat whose level rises mid-race does not set up that situation. It just starts the stage 1 race, so no rival is sure to level up during the race. The scenario needs to be reproduced on purpose so that the test actually guards against the regression it names.

Right now CpuBoatWhoseLevelRisesMidRaceKeepsItsLastTargetAndPassesTheGatesInOrder calls Race(player, "Button_Stage1") and then records each boat's m_characterParam.m_iLevel. Nothing there guarantees that any CPU boat gains a level while racing, so the test can pass without ever exercising the level change. A rival built in the editor starts at level 0 and rises at the end of its first lap, so that is a reliable trigger. I'll drive the UI to create such a rival through Edit and EditRival, then reuse TrainingTests.LineUp to reach the entry screens and pick it in Entry0. After that I'll start the race and call WaitStart.

Relying on screen navigation is fragile, so I'll assert that m_raceManage.m_arrayTraingCharacterID[1] is 17. That fails fast if the rival didn't land in the field, rather than letting the later checks run against ordinary boats. I'll leave the rest of the test alone: the m_evaluateCourse and m_vecNextTargetPosition reflection, and the checks that the boat keeps its last target and passes the gates in order.